The lazy property getters for X and Y in this data class pass their backing field to `_CreateProperty` the old way. Every such getter across the client should follow one calling convention so the project builds consistently. The `ELVIFEN.Sensors` import, which this file probably no longer needs, should go too.

Today the X and Y getters check whether `_m_prop_X` or `_m_prop_Y` is null. If it is, they call `_CreateProperty` with the field passed as `out`, then return the field. The setters replace the field directly, so lazy creation is skipped while an assigned value is non-null. The same getter pattern appears in the command classes and in the TX/TY/TZ data class. The helper's parameter is probably moving to by-reference, so I switch this file's calls to `ref` instead of keeping a separate `out` overload. Because the call only happens after the null check, the value passed in is always null, and the getter's behaviour should not change.

I also drop `using ELVIFEN.Sensors`, which looks unused here. A build still needs to confirm that. A test should pin three things for both X and Y: an untouched getter returns a created, non-null property; repeated reads return that same instance; and a property assigned through the setter is returned as-is rather than recreated.